When a team is already at its member limit, casting one of the pack's summoning skills (the Ancient and Necro skills, the Summoner soul skills, or any of the survivor-ally skills) does not behave well. The summon cannot be created, and the skill's state should then simply skip it and finish. Instead, casting near or at the limit should spawn only as many allies as there is room for, and the weapon state machine should always return to its main state. The player should never be left stuck or see an error.

Each of these entity states asks the game to summon a master and then works on the result: it assigns an owner, sets an elite or follow behaviour, or gives items. When the team is full, the game's summon call probably hands back nothing rather than a master. The states seem to use that result without checking it, so the state probably throws partway through OnEnter or its fixed update. It then never calls outer.SetNextStateToMain, and the weapon machine is left stuck in the skill state. Some states summon more than once in a single cast, so a limit that leaves room for one summon can fail on the second.

I want every summon site to treat a missing master as "skip this one and go on". I prefer that over checking the team count up front and refusing to cast. The game already decides the limit in MasterSummon, and checking first would duplicate that rule and could drift from it. Guarding the result also gives partial success for free when only some slots are free. Exit logic has to stay on the normal path, so a skipped summon must not return early before the state ends. I'll need to go through each state listed (AncientState, NecroStuff, the Summonerskills MainSouls states and the per-survivor ThePack states) and any shared spawn helper they use.

The test should spawn a caster and snapshot the existing masters. It then sets MasterSummon.teamMemberLimit to that count plus 0 or 1 and restores the limit in a finally block. After entering each state it should check two things: exactly that many new masters exist, and the weapon machine's state is back to its mainStateType. Both room values matter for states that summon several allies. A room of 0 covers the single-summon states.